The value editor for style properties throws when completion is requested and the view has no style property behind it, or when that property has no key yet. In those cases it should simply offer no suggestions, so editing blank or unbound rows does not crash the editor.

Value_PopulateCompletion currently hard-casts DataContext to StyleProperty and reads Key straight away. If DataContext is some other type, that cast throws, and if it is null, reading Key throws. If the property exists but its Key is null, then probably ContainsKey on PredefinedStyleProperties.Properties throws as well, since dictionaries reject null keys. A freshly added row with no key chosen yet, or a view whose DataContext is not set when completion fires, is enough to trigger either path.

I'll switch to an "as" cast and check both the object and its Key before the lookup, then index with styleProperty.Key. Wrapping the body in try/catch would also stop the crash, but it would hide real faults, and a plain guard says exactly what the doc comment promises, so I'll update the comment to match. Keys with predefined values still add keyword items exactly as they do now. Tests should cover a null DataContext, a non-StyleProperty DataContext, a null Key and an unknown key, and expect an empty collection with no exception in each. A known key should still produce its values.